The language enum RENVAREXLaneguage uses single-letter members, A and E. Every screen that picks between Arabic and English text compares against these letters, so readers have to guess what they mean. The law case screen is one example: it chooses the account name and the complete/uncomplete status label this way. The language values should have spelled-out names, Arabic and English, and every screen should use them. Screens must behave exactly as they do now: Arabic text for Arabic users and English text for everyone else.

In the case-loading routine of this law screen, _Lng is compared against RENVAREXLaneguage.A twice. The first comparison fills txtAccName from Acc_Name_A when the language is Arabic, and from Acc_Name_E otherwise. The second sets lblCaseSavedFlag to the Arabic or English complete/uncompleted text, based on whether Case_Saved_Flag is exactly 1. The comment above the account-name line also names the A member. The enum members are being renamed to Arabic and English, probably in the enum's own definition. Once that happens these references no longer compile, so this file has to move to the new names together with the other Law and Mnt forms.

I could keep A and E as extra aliases of the new members so untouched code still builds. That would leave two spellings for the same value and keep the cryptic form alive, so I am updating the call sites instead. The change is purely mechanical. The conditions keep their shape, so any value other than Arabic still falls through to the English name and label. The label strings stay exactly as they are. I am not renaming the enum type itself, even though "Laneguage" looks misspelled, because that would widen the change. I will update the comment so it refers to RENVAREXLaneguage.Arabic.

I still need to search the whole project for remaining uses of RENVAREXLaneguage.A and .E, including any place that parses or stores the enum by name, such as settings or resources. Those would probably break silently rather than at compile time. For testing, the project should build cleanly. Loading a case with Arabic selected should show Acc_Name_A and "مكتمل" for a saved flag of 1. Loading it with English selected should show Acc_Name_E and "Uncompleted" for a null flag.